In the ornamental data-access code, the local StringBuilder that assembles each SQL query is named lintBuilder. The prefix convention used here marks the type of a local, and "int" suggests an integer, even though the variable holds query text. The same mislabeling appears in the sibling data-access classes (muebles, perfiles de producto, the fruit matching query). Please rename these builders so their names honestly reflect that they hold strings. The generated SQL, the bound parameters and the query results must stay exactly as they are.

Two methods in this class each build a SQL statement by appending fragments to a local StringBuilder called lintBuilder. The first builds a query over mmt_ornamental filtered by :IdSocio and :TipoProducto. The second builds a join of mmt_ornamental, mmt_producto and mmt_tipo_producto filtered by :IdPerfil. When pIncluirTodos is true, it appends a union that lists the remaining products for perfil 3, and in every case it ends with "Order by 7, 3". Each builder's text goes to DBCommand.SqlCommand, the parameters are chained with AddParameter, and the resulting reader is iterated.

The code follows a prefix convention: l for locals and p for parameters, with a type hint after the l, as in lobjDataReader. Under that convention, lintBuilder says "local integer," which is wrong. Anyone reading the method for the first time has to check the declaration to learn that it holds text. That is why I want to rename it.

I am renaming the variable to lstrBuilder in both methods. It keeps the l prefix and the Builder suffix, so it still looks like its neighbours, and it fixes only the misleading type hint. I considered rewriting the queries as single verbatim strings, or adopting a name like strSQL, which one of the sibling classes is getting. But restructuring the query building would make the change much harder to review. It would also risk altering whitespace inside the SQL, and for a naming cleanup I want a review that amounts to "every occurrence was renamed, nothing else moved." The lstr form matches lobjDataReader right next to it.

The main risk is a partial rename. Both methods declare their own local, so each has to be renamed throughout, including inside the pIncluirTodos branch and at the final "Order by" append. The compiler catches any leftover reference to the old name, which protects me here. The other concern is that every string literal must stay byte-identical. Some fragments contain irregular spacing, such as "from  mmt_ornamental m" and "m.fk_producto =  p.pk_producto". I do not want to normalize these in the same pass, because that mixes a behavioural change into a rename. The parameter names, DbType.Int32 bindings and argument values stay as they are.

The same mislabeling exists elsewhere, so I am applying the same rename in the mueble data access and the perfil producto listing. In the fruit matching class, the builder is currently called listCertificaciones even though it builds the whole match query, and it is being renamed to strSQL there. I should also search the rest of the Connecting.Core project for any remaining lintBuilder declarations. A half-finished convention fix would leave readers no better off.

For verification, the project has to build cleanly. Beyond that, what a test should pin down is that the SQL text handed to SqlCommand is unchanged for both methods, and for the second method with pIncluirTodos both true and false. The parameter set should also be unchanged. If there are existing tests or a way to capture the command text, comparing the generated strings before and after is the strongest check. Otherwise, running both listing methods against a known socio or perfil and confirming that the returned lists match is a reasonable fallback.